In the camera setup, the value computed from the vertical field of view and the image size is called `ratio`, but it is actually a horizontal field of view. The name misleads readers about what gets passed to `PerspectiveCamera`. Rename it so it says what it holds, with no change in behaviour.

The method reads the camera's vertical field of view, and `SkiaHelper.VerticalToHorizontalFieldOfView` converts it using the image width and height. The result is cast to float and passed as the last argument to `PerspectiveCamera`. The comment just above already says the camera needs a horizontal field of view. The local is still named `ratio`, which suggests an aspect ratio. Someone reading that could think the camera takes an aspect ratio, or "fix" the call by passing width over height.

The fix is a pure rename to `horizontalFieldOfView`, in its declaration and at its one use in the `PerspectiveCamera` constructor. I am leaving the helper, the cast, the direction calculation and the `Roll` call alone, because the computed value does not change. No other file uses this local, so nothing else needs to change. No new test is needed. Existing rendering or projection tests, if there are any, should pass unchanged, and that confirms the behaviour is the same.